Enemies behave wrongly in three cases, and the enemy tests should catch each one. A wire trap that can catch two enemies breaks the second one. When the first enemy stands back up, the trap is destroyed, so the second enemy stays stunned and lies tipped over. A hunter that loses the player in the middle of a sound investigation drops back to patrol. It should search the last spot for its search time and then go back to the investigation. An investigating enemy should also face the way it is walking, so it sees what is in front of it.

The wire trap keeps the enemy script and the original rotation in fields shared by every catch. With UseNum of 2, the second enemy overwrites OrigRotation. The first enemy to finish then destroys the trap, and that stops the coroutines still running for the other enemy. So the other enemy keeps StanBool set and stays pitched over. I will make FallDown and Stan copy the rotation into locals, and make Escript local. Only the last target caught will destroy the trap. In the new test, two walkers cross a trap at V(10,3) that is allowed two uses. After 205 steps the first walker should be upright and free, the second still stunned, and the trap still present. After 30 more steps the second should be free with zero X rotation and the trap gone.

For the hunter, the test name and assertions now say that losing sight during an investigation leads to SearchLostTarget. The search should still be going at 165 steps, and by 20 steps later the state should be InvestigateSound again, not Patrol. Speed should still be 2. The test sets up the investigation first with TriggerSoundInvestigation at the enemy's own position. The scream count goes to 3. I expect that comes from the extra state changes, but I will check it against the hunter's scream logic, not just trust it.

In the other enemy, LookAround swings around the yaw taken at Start, so a walking enemy can look away from where it is going. I will centre the swing on the horizontal direction to agent.destination whenever that direction is longer than 0.5. SwitchState will reset searchTimer so a new search starts from zero.

Because the view now follows the path, the sound-investigation test has to change. It puts the sound spot at the enemy's position plus V(8,0) and the player at its position plus V(3,0), on the same line, so the player is ahead of the investigating enemy and the chase should start. With the old offsets, V(0,8) and V(0,3), the enemy probably would not see the player any more. The test still checks that the destination equals the spot and that hiding ends the chase, as before.